The team insert dialog ("新增班组") and the product modify dialog ("修改产品") each carry their own private copy of the code that places a caption and its text box in a row, and the Save/Cancel buttons along the bottom. The two copies are identical. A fix to fonts, sizes or positions therefore has to be made twice, and the dialogs can drift apart. I want these catalogue dialogs to build their rows and buttons from one shared place, with the same look and layout as today.

Today the team insert form's InitializeComponent calls its own private AddField(caption, top). That method adds a DSkinLabel at (5, top + 5), sized 88×24 and right-aligned in 12pt 微软雅黑. It then adds a DSkinTextBox at (94, top), sized 306×33, and returns it. The private AddButton(text, left, click) puts a 100×40 DSkinButton at y 275 and wires up the click handler. The product modify form holds the same two methods with the same body. The duplication comes from each form writing its helpers against `this`.

I'll move both methods into an internal static class in GarlaZa.Reference. It will take the Form as its first parameter and add the controls to form.Controls. A common base form class is the other choice the code invites. I'm avoiding it because it would change each dialog's base type, and a designer-style form gains nothing from inheritance here. A static helper keeps the fields exactly where they are. Each caller then passes `this` along with its existing caption, top and left values. Those values stay the same (18, 68, 118, 168, 218 for the fields; 190 and 303 for the buttons), so the layout comes out identical. The product form still disables dTextBoxId after it is created, and that needs no change.

Other dialogs in the namespace probably build rows the same way and could move to the helper later. ProductInsertForm is the reference for the placement and should get a look. A test should confirm that each dialog still shows its labelled text boxes and both buttons, and that Save and Cancel still fire their handlers.